The start prompt on this page reads with the wrong label. It shows the select-storage page title when it should offer a Start button. It also uses enum names that the rest of the GUI no longer uses. The prompt should show the Start text with the B button, centred, so players know how to begin.

Today `Initialize` passes `eTextTag.PAGE_TITLE_SELECT_STORAGE` as the page title. The draw path fetches the same tag and calls `ButtonLabelHelper.DrawButton` with `eButtonType.B` and `eTextAlignment.CENTER`. So the pulsing prompt at `START_BUTTON_POSITION` shows a storage-selection title instead of a start label. The old-style names also no longer match what sibling pages use. The death page now uses `eButtonType.AButton` and `eTextAlignment.UpperRight`. The base page uses `BButton`, `Lower` and `LowerRight`.

I am switching both places to `eTextTag.ButtonStart`, so the title and the button text agree. I keep the B button and centred alignment, spelled `BButton` and `Centre`. The pulser tint and the shaded bar stay as they are. I could keep separate tags for the title and the button, but using one tag keeps them consistent. A check should confirm that `ButtonStart` resolves to localized text in every language. It should also confirm that the prompt is drawn centred on `START_BUTTON_POSITION`.